When the task-creation window opens, its view model's load step has to run so the form starts filled in. This should happen the same way as on the other pages now being reworked, with the view itself starting its view model's loading. The helpers from DrareVik.Client.Core.Mvvm should no longer be needed here.

This window already has a Loaded handler. Today it only attaches the MenuBar.MouseDown drag handler, which checks that the left button is pressed. The view model's load step is probably triggered some other way, likely through something in DrareVik.Client.Core.Mvvm, since that using is what this view still pulls in. The other views I'm touching (TaskPage and the Alarm pages) now set up and load their view models from code-behind. I want this window to match them instead of keeping a second mechanism.

The simplest place is the existing Loaded delegate. At its top I cast DataContext to TaskCreateViewModel and, if the cast works, execute LoadedCommand with the window as the parameter. The view model probably needs the window, for example to close it. Passing `this` matches what that command expects, unlike the pages that pass nothing. The null-conditional cast means a missing or different DataContext just does nothing. I need to check where this window's DataContext gets assigned, because nothing here sets it. Once the mvvm using is gone, the build will show whether anything else in the file still depends on it. A test should check that LoadedCommand runs once, with the window, when the window loads.